The zombie's hit cooldown doesn't work. Explosions that land in quick succession each take HP when they should not. A zombie should still bleed on every contact, but lose HP only once per cooldown window.

`ZombieBasicBehavior` stores `HPCD` as an int. A hit sets it to `(int)cdHit`, so a fractional cooldown gets truncated. Each `Update` then truncates `HPCD - Time.deltaTime` again. With any positive frame time under a second, that drops the counter by a whole unit per frame instead of by the elapsed time, so the window lasts only a few frames. The fix is to make `HPCD` a float, assign `cdHit` directly and subtract `deltaTime`, rather than adding a separate timer.

While I'm here, the random index picks use `Ceil(Random.value * Length) - 1`. If `Random.value` returns exactly 0, that gives -1. Clamping the ceiling to at least 1 fixes this in `ZombieBasicBehavior`, `ZombieCreator` and `GetRandomTexture`. The new test fires three explosions 0.2 s apart and checks that three Blood clones appear while HP falls only once, to 2.